Several fields on the base role value object have types that don't match how the rest of the game code uses them. FightPoint, Mp and stiffOpp should be 32-bit unsigned values, so callers no longer need casts like the one in resetHpMp. Players still need a 64-bit fight point of their own, kept separately from the base role's value. PlayerVo's vip should also widen from a byte to a 32-bit unsigned value.

Today BaseRoleVo keeps FightPoint as a ulong, stiffOpp as an int, and exposes Mp as a ulong straight from GetAttrValueById. That is why resetHpMp has to cast Mp to uint before assigning CurMp. PlayerVo's fightPoint is only a property that forwards to FightPoint, so the player value and the base value are one and the same. I'll make FightPoint a uint and cast attr.fightPoint when it is assigned. I'll make Mp a uint, casting inside its getter so callers get the narrow type directly and resetHpMp can drop its cast. stiffOpp becomes a uint.

Narrowing FightPoint would break the player's 64-bit fight point, so I'll give PlayerVo its own ulong fightPoint field instead of the forwarding property. After that the two values are no longer linked. Any code that writes one and reads the other still needs a look. Both casts truncate silently if the source exceeds the uint range, and I'm accepting that. Any code that stores a negative in stiffOpp, or checks it for being below zero, needs checking too, as does every caller assigning a ulong to FightPoint. Tests should pin that Mp returns the stored mp attribute, that resetHpMp makes CurMp equal Mp and CurHp equal Hp, and that setting the player's fightPoint leaves the base FightPoint alone.